When a creature dies during a recorded fight, the combat recorder is told about it too late: the creature is already marked dead, so the recorder does not count that kill. Recorded kills should match what actually happened in the fight.

Right now the dying state plays the death animation, turns off the nav mesh agent and sends the DeadPacket. It then calls m_creature.OnDie() and only after that, when m_killRecording is set and Engine.Instance.CombatRecorder exists, passes the creature to CombatRecorder.OnDead. Going by my comment, the recorder counts a creature only while it is not yet flagged dead, and OnDie is presumably what sets that flag. So the recorder sees a creature that is already dead and skips it.

I could relax the recorder's check instead. That check probably also keeps one creature from being counted twice, though, and that still needs a look. Reordering is the smaller fix: call OnDead first, then OnDie. I need to check whether OnDead depends on anything OnDie sets up. A test should kill a creature with recording on and confirm the recorder counts it exactly once. It should also confirm nothing is recorded when m_killRecording is false.